In the WorkerExpander handler that reacts to the calendar days list, the first entry of CalendarDaysList is held in a variable named `job`, although it is a calendar day. The misleading name makes the code harder to read and maintain, so it should be renamed to say what it holds. Behavior stays exactly as it is.

This handler takes the first element of expander.CalendarDaysList with FirstOrDefault. It returns early if that element is null. Otherwise it assigns the element's WorkerScheduleDay to expander.CalendarWorkerScheduleDay. The comment already says only the first day is used and that the assignment triggers OnCalendarWorkerScheduleDayChanged, which refreshes the job values. So the variable really holds a day, yet it is called `job`. That suggests a job object and clashes with the "job values" the comment mentions. I'll rename it to `firstDay`, which matches the comment and the FirstOrDefault call.

This is purely a rename of a local variable inside one method. The null check, the early return and the property assignment stay as they are. No other code refers to a local, so nothing else needs to change. I see no new behavior to test. Existing tests for the assignment from CalendarDaysList should pass unchanged: an empty list leaves the property untouched, and a non-empty list assigns the first day's WorkerScheduleDay.